The LMB plugin's settings pane view model no longer builds against the current Paradigm plugin and reader interfaces. Its check for whether newly proposed settings match the ones being edited relies on a comparison helper and an overridable hook that the Paradigm pane base class apparently no longer provides. The UI error-state check also appears to expect its message argument differently now. I want the LMB settings pane to compile again. Switching read modes or techniques must still decide "same settings" exactly as before, so the pane does not wrongly keep or discard the user's acquisition setup.

Today `LMBSettingsPaneViewModel` derives from `ParadigmSettingsPaneViewModel` and declares `HaveSameSettingsForEntities` as an override. The method returns false for a null `settingsNew`. It then switches on `settingsNew.ReadMode`, and both the `ImageAnalysis` branch and the default branch call `base.IsAuroraTechniqueSettingsSame` with the new settings and `mSettings` cast to `ParadigmSettings`. The image acquisition validation runs `settings.ImageSetupSettings.Validate()`. If that passes, it asks `SettingsUi.IsUserInterfaceInErrorState` about `ImageAcquistionSetupNavigationObject` and passes `infoMessage` by `ref`.

The build breaks because these calls no longer line up with what the Paradigm side offers. The base class probably stopped exposing `HaveSameSettingsForEntities` as virtual and stopped exposing `IsAuroraTechniqueSettingsSame` to derived classes, so the `override` keyword and the `base.` calls fail. `IsUserInterfaceInErrorState` now appears to take its message as an `out` parameter. Several `using` directives point at namespaces this file no longer needs, including Paradigm and LMB constants, resource keys, ReadInfo and architecture configuration. They only add noise and risk ambiguity, so I will drop them.

I could put the hook and helper back into the Paradigm base class. That class is shared, though, and the comparison is really an LMB concern. Instead I will declare `HaveSameSettingsForEntities` as `virtual` here, so anything deriving from the LMB pane can still specialize it. I will keep `IsAuroraTechniqueSettingsSame` as a private static helper on this class, where it checks whether both detection methods depend on the same cartridges through `DetectionMethodV2.DependsOnSameCartridges`. That keeps the earlier behavior of both switch branches. To keep this already large file manageable, I will make the class `partial` so the comparison helpers and the imaging read-mode button builders can sit in their own files next to it. Moving to `out` changes nothing observable: the call only happens when `Validate` returned an empty message, so any earlier value in `infoMessage` is empty anyway.

One edge case matters. The helper casts `DetectMethod` to `DetectionMethodV2` with `as`, so a detection method of another type becomes null. I still need to check how `DependsOnSameCartridges` treats one or two nulls, because that decides whether a non-V2 method counts as unchanged. I also need to check callers of `HaveSameSettingsForEntities` that went through the base-class reference. Since the method is now a fresh virtual rather than an override, a call made through a `ParadigmSettingsPaneViewModel` reference will no longer dispatch to this implementation.

A test should pin down several cases. `HaveSameSettingsForEntities` returns false for null input. It returns false when the new and edited detection methods depend on different cartridges, for both an `ImageAnalysis` read mode and another read mode. It returns true when the cartridges match. Finally, a UI error state on the image acquisition setup must surface its message through `infoMessage` and make validation fail.